The menu and match scenes each build a brand-new background music clip every time they are constructed, even though it is always the same track ("MenuTheme" or "BattleTheme", 120 long). Reloading a scene therefore hands the BGM object a different clip instance. The menu and battle themes should each be one stable clip that is reused on every load. Then music identity stays consistent across scene changes and tests can compare clips by reference.

Right now `Music(string clip)` calls `Clip(clip, 120)` inside the scene builder. `MenuScene` and `MatchScene` run each time their scene is loaded, so every load creates a new AudioClip for the BGM's AudioSource. The file already keeps shared assets such as the player materials and `s_solid` as static readonly fields created once. The music is the odd one out. Anything that checks whether the same track is already playing, or a test that compares `source.clip` by reference, probably sees a different object after each reload.

I could cache clips by name inside `Music`, but that adds a dictionary for two fixed tracks. Instead I'll follow the existing pattern: two static readonly fields, `s_menuTheme` and `s_battleTheme`, built with `Clip(..., 120)`, and have `Music` take an `AudioClip`. The length of 120 and the track names stay as they are, and `Music` still creates the "BGM" object with `BGM` set to `enableMusic`. One thing to check is static initialization order. The fields are initialized when the class loads, so `Clip` must not depend on a static field declared later in the file. The per-load `Clip` calls in `Sounds()` (the player hit clips) are a separate matter and stay as they are. A test should load the menu twice and assert that the BGM source's clip is the same instance both times. It should also check that the match scene gets the battle theme.